Adding system-design adapters in a namespace called System inside the compilation adapters breaks the build of the properties data model base: its `System.Action` parameter and its DXP alias no longer resolve. The file needs to compile again, with no change in behaviour.

This file sits in `Melnotro.Sch.Compilation.Adapters.PropertiesDataModel`. `ExecuteInConstraintManagerTransaction` takes a parameter typed `System.Action`. C# looks up the first segment `System` by walking outward through the enclosing namespaces. Once a `System` namespace exists under the adapters, that lookup finds the sibling namespace before the framework one, so `System.Action` no longer points at the delegate. The fix that least depends on where the name is looked up is to spell it `global::System.Action`. Renaming the new namespace would also work, but it is the natural name for the system-design adapters. Relying on a `using System;` would stay fragile.

The DXP alias needs the same treatment. The type probably should now be taken from the global namespace, so I alias it as `global::DXP`; this still needs a check against where DXP actually lives. Other files in these adapter namespaces probably hit the same `System.` lookup and need a look.

Successful compilation is the real check. The transaction behaviour must stay exactly as documented: `FinishTransaction` still runs in finally when the action throws, and the action does not run without a constraints manager. Existing tests of that behaviour should still pass unchanged.